The base-data (基础档案) page has no test coverage for what happens without the Cell control, and part of the server side does not work for a base-data form at all. Fetching its field list fails, because a base-data form has no bill main table. There is also no way to read back the stored rows so that a save can be checked. I want the fields and the stored rows of a base-data form to be readable through the page's Ajax methods. I also want a test that adds, edits and deletes rows and saves each time with the 保存 postback, to prove the data round-trips.

Today CellPage.GetBillCols looks up the form's bill main table with TableMap.GetBillMain and takes its Id. For a base-data form there is no bill main table, so that lookup probably returns null and the call throws. A base-data form keeps its data in its own table, which TableMap.GetFormTable returns. When GetBillMain gives nothing, I fall back to the first form table. I keep the GetBillMain path first, so bill forms behave as they do now.

Nothing on the server lists the stored rows of a base-data form in a form a test can compare. The existing test proves that testOpenfile.aspx's sheet contains the codes and names. It does not prove which row holds which value, or that edits and deletes persist. I'm adding an Ajax method, GetBaseRows. It walks FormList.GetBaseDataTree and writes each row's Id, then each field's value read by its TrueName, in the field order from FieldMap.GetDataListByTableId. Fields are tab-separated, rows are newline-separated, and the trailing newline is trimmed. That mirrors GetBillCols' tab/newline format, so the two read side by side. Row order from the tree isn't something I want to rely on.

The new test drives the page the way its script does. For each cell it sends a multnode fragment to updateBase, giving the row id, the state ("1" for new, "2" for changed) and the cell's x and value. The x values are the field ids returned by the SiteSetup BaseData helper. Deletion goes through DeleteBaseDataRows with the "rowid|mult_formid" string. Saving is a postback of LinkButton1 that carries the page's __VIEWSTATE and must report 保存成功. I reassign the page each time so the next save posts fresh view state. I still need to confirm that updateBase and DeleteBaseDataRows stage their work in session until the postback commits it.

The test pins several things. GetBillCols for the base-data form should return exactly the two columns, 编码 and 名称, with their field ids. After the first save, both new rows should appear with their values in the right columns. In the second round, one row has a single cell changed, one is deleted, and a third is added in the same session. The final row set should then be exactly the edited first row plus the third. I sort by the text after the 36-character GUID and its tab, so the check does not depend on row order.

An edge case is a partial update. Changing only 名称 with state "2" must leave 编码 as C001, and the exact-equality assertion catches it if it does not. The delete must also take effect even though it comes between staged edits. The test needs System.Linq for OrderBy.